The league division level cursor code uses the local name `moveToPos` in two places for something that is a level button, not a position. Other code nearby has similar vague names for looked-up or spawned items. This makes the cursor logic harder to read and review. The request is to rename these locals so each name says what the object is, with no change in behaviour.

In the cursor class, both the setup path and `IDoTween` look up an entry in `lBtns` whose `levelNumber` matches. Setup matches `curLevelNumber` and snaps `mTrans.position` to it. `IDoTween` matches `PlayLevelNum` and tweens to it with `DOMove`. Both store the result in `moveToPos`, but the value is a button. The position is only read from it later through `.mTrans.position`. The name suggests a Vector3, which misleads anyone reading the null checks. I'll call the first one `curBtn`, since it is the button for the current level, and the second `targetBtn`, since the cursor tweens to it. Using two different names makes the two methods' roles clear. A shared helper method for the lookup would be a structural change, and I want a pure rename.

Because only names change, the early-return and `OnFinish()` paths when no button is found stay as they are, and so do the log text, ease and `tweenTime`. I also need to update the `DOMove` call's use of the name. In the same pass I'm renaming similar vague locals in the squad leaderboard, reward spawner and reward message window. No test is needed beyond checking that it compiles and that the cursor still snaps and tweens to the right button.